Calling Close on a database connection currently leaves the database open whenever the shared in-memory helper exists, even when that connection is not using the in-memory database. Only a connection that actually uses the shared in-memory database should stay open on Close, because closing it would discard its contents. Every other connection should close normally instead of being left open.

Today Close returns early whenever m_SQLiteHelper is non-null. That tests whether the helper is present, not whether this connection uses it. If any path sets the helper while the connection ends up with a different database, Close still skips the real close and the handle stays open. The decision belongs to the connection, so I add a per-instance boolean, m_isMemory, that Close checks instead. I set it to true in Open right where m_db is taken from m_SQLiteHelper.WritableDatabase, next to the branch that sets the local memory flag, and it stays false otherwise.

One detail needs a look. The flag is set after that inner block, not inside it. So I have to confirm that this part of Open is only reached for the shared in-memory case. If file databases can also come through the helper here, the flag would need to follow the local memory value instead. The log line and the rest of Close stay the same.

A test should check two things. A non-memory connection must actually close. The in-memory connection must keep its contents after Close and a later Open.